The timestamps we produce are in the wrong epoch. The NTP timestamp built from the current time counts seconds from 1970 instead of from 1900. The device's `DATA?` replies therefore carry Unix seconds. Consumers that expect NTP time see values about 70 years off. Timestamps should be real NTP seconds.

Right now `GetNtpTimeStamp` takes Unix milliseconds and stores the whole seconds directly as `Seconds`. The result is an "NTP" timestamp whose epoch is 1970. Anything built from `GetNtpTimeStampUtcNow` inherits that error, including the simulated device's `DATA?` output. The fix belongs in the conversion itself. I will add the seconds between 1900-01-01 and 1970-01-01 there, computed from DateTime ticks and not written out as a literal. Each caller then gets correct NTP time without having to remember an offset. The fraction part is unchanged because the offset is whole seconds. The sum has to stay within `UInt32`, which holds for current dates. The doc comment's worked example has to change: 1500 ms now gives 2208988801 seconds. The device's protocol description should also say the timestamp counts seconds since 1900.

The integration test on `DATA?` currently compares the timestamp against Unix now. It needs to compare against Unix now plus 2208988800, keeping the same window of 10 seconds behind and 1 ahead. The unit test for `GetNtpTimeStampUtcNow().AsDouble` needs the same shift.